One adjustment test repeats, inline, the memo read and the slope and offset checks that the test class's helper already does, because the helper returns nothing. That test also needs the memo bytes for its history-entry check. The slope and offset checks should live in one place, and every test that needs them should rely on that place.

The test that sends a one-point adjustment ("20" to "20.5") allocates a 64-byte buffer itself and asserts that Com().MemoRead_FibCom succeeds. It then checks that the UInt16 at offset 0 is 1000 and the Int16 at offset 2 is 500. That is exactly what AssertAdjustmentMemo does, so there are two copies of the memo-layout knowledge in this class. The test keeps its own copy only because the helper returns void and the test goes on to read memo[8] for the history-entry count. The smallest fix is to make AssertAdjustmentMemo return the buffer it read. I add a short summary saying that it checks slope and offset and returns the memo. The test then calls it with 1000 and 500 and keeps its memo[8] assertion against the returned array.

I prefer this to a second helper that only reads the memo, because that would split the read from the checks that always go with it. Callers that ignore the return value need no edits. The values the test pins down stay the same: slope 1 as 1000, offset +0.5 as 500, and one point in the first history entry.